In horizontal and vertical scroll views, the step is skipped even when the visible cells already fill the panel. The span is measured from the first cell's centre to the last cell's centre, so the cells' own widths or heights are left out. The check should compare the full edge-to-edge extent of the visible cells with the panel size.

Today the guard takes position.x of the last visible cell minus position.x of the first, or position.y of the first minus position.y of the last in vertical mode. If that is below mPanel.width or mPanel.height it returns early. Those positions are probably cell centres. In that case the measured span leaves out half a cell at each end. A row of cells that really covers the panel can still come out short, and the step never runs. This shows most with a few large cells. I'll add half of the last cell's width and half of the first cell's width in the horizontal case. In the vertical case I'll do the same with the heights of the first and last cells. Each cell keeps its own size, so mixed-size lists still work.

I'm relying on position being the centre, and this still needs checking against how cells are laid out and anchored. I'll also look at whether other places in the file use the same centre-to-centre span. A test should put a few cells exactly one panel length wide edge to edge and check that the step now happens. Cells that fall short should still return early. A vertical case with uneven heights should also be covered.